Order-status and reject-reason checks throughout the client compare against bare literals such as 5, "1001" and "2001". The intent of these literals is hard to read, and they are easy to get wrong. Express these checks in named, shared terms everywhere, without changing any behaviour.

This file's order-update handler applies the risk-control bookkeeping when rc is enabled. It asks whether m_nStatus equals 5 and whether m_strText starts with "1001" or "2001", and only then treats the order as a counted rejection for a to-be-processed order number. The cancel-reject handler calls rc.FailCancelRR(1) unless the text starts with "1001". The same literals recur in the OTC view model, the other client-trade handler, the HA statistics code, the position-limit code and the adapter's 202/205 alerts. A reader has to know that 5 means reject, and that 1001 and 2001 are the CATS and counter reject prefixes.

I'm using the OrderStatus enum, cast to int because m_nStatus is an int, and CatsRejectPrefix and CounterRejectPrefix on CATSBizBase. These values stay defined in one place. I'm not adding a helper method, so each call site keeps its current structure. The values must match the old literals exactly. A test should confirm that OrderStatus.Reject equals 5 and that the prefixes equal "1001" and "2001", so the branching is unchanged.